Two failures on the employee edit page currently end in an error page. If the session has expired, any postback fails because the cached employee dataset is gone. Typing a date the server cannot parse into the birth or hire date field and pressing Update also crashes the request. Instead, an expired session should simply reload the employees from the database, as on the first visit. A bad date should be reported on the page, leaving the row in edit mode with the typed text intact.

On a postback, Page_Load clears lblMessage and casts Session["oDs"] straight to dsEmployee. When the session has ended, that cast yields null, and building the DataView over oDsAllEmployees.Employee throws. The first-request branch already loads the data, probably through GetEmployees, which I expect stores the dataset in Session["oDs"]. So I call GetEmployees when the entry is missing and then read it back, rather than duplicating the loading code. The catch is that the user sees database values, not any edits that were only in the lost session. That seems unavoidable. The test should change a title in the database, drop the cookies, press "Cancel Changes", and expect an OK status with the new title in the grid.

In the update handler, Convert.ToDateTime throws a FormatException for unparseable text before any row value is assigned, so the row is already left untouched. The only problem is the 500 response. I wrap both date conversions, including the txtHireDate lookup, in a try. I catch only FormatException, put its message into lblMessage, and return early, so the grid stays in edit. DateTime.TryParse would also work, but then I would have to write my own wording. The exception's message, "String was not recognized as a valid DateTime.", is fine for users. The existing test should now expect OK, that message, and the typed value still in the textbox, and Cancel should still show the original title.